The repository classes in DalsaTix.Repository.SqlCommon build every DatabaseAccessor with DatabaseType.SQLServer, an all-caps acronym that breaks the .NET convention of Pascal-casing acronyms longer than two letters. The type's SQL Server member should be spelled SqlServer, and every place that opens a database connection, main or archive, should use that name. Connection behaviour must stay exactly as it is: the same connection strings, the same SQL and the same parameters. The goal is consistent, conventional naming in the data-access layer that callers outside it can use without surprise, with the whole solution still building.

Right now almost every data-access method in these repository classes starts the same way. It creates a DatabaseAccessor from base.MainDBConnectionString, this.MainDBConnectionString or plain MainDBConnectionString, passes DatabaseType.SQLServer, asks for a command with GetSqlStringCommand and adds parameters with AddInParameter. One job-history path differs slightly: when useLiveDB is false, it reassigns databaseAccessor with this.ArchiveDBConnectionString. The only thing wrong with any of this is the spelling of the enum member. SQLServer does not follow the Pascal-casing rule the rest of the codebase is meant to use, so I am renaming that member to SqlServer and updating every reference to it.

I can see two ways to keep old callers compiling. One is to add SqlServer beside SQLServer with the same underlying value. The other is to leave the enum alone and wrap the constructor. I don't want either. Two enum names for one value make ToString, switch statements and debugger output ambiguous, and that is exactly the kind of inconsistency this rename is meant to clear up. A straight rename is simpler. The compiler will flag every reference I miss, so the mechanical update in each file can be checked by building rather than by reading.

The work is therefore a replace-all of DatabaseType.SQLServer with DatabaseType.SqlServer across the SqlCommon repositories. That covers the count query on SOLUTION_PROCESS, the server_data session lookup, the solution-name query, the site process-id read, the FORM_REFERENCE usage check and the methods in the sibling files. I also need to include the archive branch, because it sits on a separate line inside an else block and a pattern anchored on "DatabaseAccessor databaseAccessor = new" would skip it. In every case the connection-string argument stays as it is, and so does the choice between base., this. and no qualifier.

The main thing to check is whether anything depends on the member's name rather than its value. If the database type is read from configuration with Enum.Parse, or written out as text anywhere, a stored value of "SQLServer" would stop parsing after the rename. I still need to search for that. If it is only passed in code, the rename is safe. I also need to confirm the underlying integer stays the same, so that any persisted numeric value or switch inside DatabaseAccessor keeps picking the SQL Server provider. Any comments or string literals elsewhere that spell the old name should probably be updated too, for consistency.

Other files beyond these repositories probably reference the member as well: the enum definition itself, DatabaseAccessor's provider selection, and possibly other repository namespaces or tests. They all need the same update in the same change, or the solution will not build. Nothing in the queries themselves changes. The comments about ordering and ordinal reads stay accurate because the SQL text is untouched.

For verification, the first check is that the solution compiles and that no DatabaseType.SQLServer references remain. Beyond that, a test should confirm that a DatabaseAccessor built with DatabaseType.SqlServer produces a command of the same provider type as before, and that the enum's numeric value is unchanged. If any configuration path parses the type from text, a test should also cover that the expected configuration string still resolves to the SQL Server member.